The cash payment core module no longer builds. Its call that raises the payment instrumentation event, and its setup of the execution strategy for API and recoverable errors, use argument names that the methods they call do not declare. The module needs to compile against the current signatures of the generated events and the execution strategy builder, with no change in behaviour. The event must report the same values in the same fields, and the strategy must still finish quietly for error code 6608 when it matches the same predicate. This matters because payments cannot ship while the module fails to build.

At present the module passes named arguments to GeneratedEvents.PAYMENT_INSTRUMENTATION: errorcode, refid, status, name, sccid, and so on down to purchaseerrordescription. It also calls ExecuteIf<ApiResponseException> with errorCodeOverride and alternative, and ExecuteIfRecoverableException with alternative. The compiler rejects these because the callees declare different parameter names. On the strategy builder the names appear to be errorCode and funcOfTask, and predicate and message stay as they are. The event method is generated, so its parameter names are whatever the generator emits. Those names probably don't match the ones hard-coded here, and they may change again.

For the strategy calls I will rename the arguments to errorCode and funcOfTask and keep every value: 6608, the alternative that returns a completed task, the predicate that skips server internal errors, and the message. For the event, I will pass the arguments by position instead of guessing the generator's names. That way the call no longer depends on how the names are spelled.

Passing by position has a real risk. Most of these arguments are strings, so swapping two of them would still compile and would quietly put values in the wrong fields. I have to keep the order exactly as it is now: error code (or 0 when serverIssue is null), transaction id, upper-cased status, SKU, product id, feature id, feature component id, cost, then the payment verify status, error, error description, warning, warning description, and finally the purchase status, error and error description. I still need to check that the generated method declares its parameters in that same order. The null-conditional handling of payment and purchase stays the same.

A test should raise the event for a known payment and purchase and check that each field holds the expected value, with payment and purchase each null in one case. A second test should check that an ApiResponseException with code 6608 still finishes quietly and a server internal error is still not retried.